On Windows releases newer than the ones the version helper knows about, the favourites panel falls back to the old XP-era icons, because any unrecognised version counts the same as XP. Only versions older than XP should get that fallback, and newer unknown versions should get modern icons. Two smaller problems exist as well. Setting the current directory in code leaves the directory text box showing the old path. Setting the filter to a value that resets the filter combo to its first entry does not keep the new value. Both should stay in sync.

The favourites icon setup picks icon IDs from swFileIcon based on swOSVersion.GetWindowsVersion(). Each block (Favourites and Libraries together, then Desktop, Documents, Audio, Pictures, Videos) has one branch that handles "XP or Unknown". So an unrecognised version is treated as XP. That is reasonable for something older than XP. It is wrong for something newer, which is the more likely case for a machine running this today. A newer Windows would match Unknown and get XP icons, or icon IDs that may not line up with its shell resources.

The cause is that Unknown throws away the direction of the mismatch. I want the version enum to say whether an unknown version sits below or above the known range. I plan to split it into UnknownLower and a matching value for the high side. That split lives in the version helper and has to change there too, including the detection logic that decides which of the two to return. In this file, each of those XP branches then compares against UnknownLower only. The high-side value should fall into whichever branch covers the newest known version. I still need to check how those earlier branches are written, whether they test exact values or use a catch-all, so that the high-side value really lands there and not in a final else. Changing only the enum names without updating the detection would just move the bug. Mapping unknown straight to "newest" would break genuinely old systems. I prefer the explicit split to either.

While in here, I noticed the CurrentDirectory setter stores mCurrentDirectory when the path is non-empty and exists. It never refreshes the text box. Code that navigates by setting the property leaves the UI showing a stale path. I'll call updateCurrentDirectoryTextBox() right after the assignment, inside the valid-path branch, so invalid values still leave both the field and the box unchanged. I need to confirm that updating the text box does not trigger a text-changed handler that sets CurrentDirectory again and loops. If it does, it should at least be harmless because the value is the same.

The Filter setter has a related gap. In the branch that resets cmbFilter.SelectedIndex to 0, it sets mSuppressFilterChange first so the selection-changed handler skips rescanning and clears the flag. The side effect is that the handler also skips whatever it normally does to record the filter. So mFilter probably keeps its old value. I'll assign mFilter = value explicitly in that branch, after the index change, so the stored filter matches what the caller asked for. The other branch presumably already records it through its own path, but I should verify that.

Edge cases: the version detection must handle the boundary exactly, with the last known version returning itself and not a high-side unknown. Oddities like server editions also need checking, since they may currently fall into Unknown by accident and would now need to go one way or the other. For the directory, whitespace-only strings are rejected by the Trim check and should not touch the text box.

Tests should pin down a few things. The version helper maps a below-range version to UnknownLower and an above-range one to the high value. The icon setup chooses the XP IDs only for XP and UnknownLower. Setting CurrentDirectory to an existing folder updates the text box, and an invalid one does not. After setting Filter through the reset branch, reading Filter returns the new value and no rescan is triggered.